The directory search class in the Ads namespace contains several misspelled or misleading identifiers that make the code harder to read and search. The private method that raises the search-info event is spelled "Raize". The loop variable over child entries is spelled "childen", and a comment repeats that spelling. In the properties loop, the variable holding each property name is called "PropertyToSearch", and the variable holding each value is called "ValueCollection". I want these names corrected so they say what they hold. Behaviour must stay exactly the same, including every progress message and tree node text.

The class reports progress through a private helper that forwards a string to the SearchInfo event when anyone is subscribed; with no subscribers the message is dropped. Search() and GetNodeFromDirectoryEntry call this helper at each stage: "Initializing...", "Starting search...", "Creating search results...", "Search complete.", and the per-entry "Creating X entry..." and "X added." messages. The helper is spelled RaizeSearchInfoEvent. That is a typo, and it breaks any text search for "Raise", the usual .NET naming for this pattern.

Two other spots have names that mislead. GetChildrenOfDirectoryEntry iterates cde.Children with a variable named "childen", and a comment in GetNodeFromDirectoryEntry repeats the misspelling. GetPropertiesFromDirectoryEntry loops over de.Properties.PropertyNames with a variable called PropertyToSearch, although nothing is being searched: it is just the property name used to label a node and index the collection. The inner loop variable ValueCollection holds one individual value, and each one becomes its own child node with images 12 and 14, so the name suggests the wrong thing. I'll rename these to child, PropertyName and PropertyValue, fix the comment to "children", and rename the helper to RaiseSearchInfoEvent.

I am choosing plain renames over anything larger, such as converting the helper into a conventional protected virtual OnSearchInfo method or changing the event signature. Those would touch the public surface, and possibly subclasses or subscribers elsewhere, which goes beyond fixing names. The helper is private, so renaming it affects only call sites inside this class, and every one of them has to be updated. The loop variables are local, so they carry no wider risk. I'm leaving the PascalCase local style (PropertyNode, ParsedNodes) alone for consistency, even though it is unusual for locals.

The behaviour has to stay identical. The node for each property is still built from the property name with images 15 and 17. The error fallback still reads the name followed by ": <ERROR>: " and the exception message, with image 16. The recursion still passes currentLevel + 1 for children. None of the message strings change. One thing to check is that no new name shadows an existing field or local in scope. For example, "child" or "PropertyName" must not collide with a member of the class or its DirectorySearcher base, because that could change resolution silently. Since the helper is private, reflection or string-based lookups are unlikely, but a quick search across the project for the old spelling is cheap.

Nothing else in the project should need edits, because all references to the private method live in this file. Still, I'll grep for "Raize" and "childen" elsewhere to catch comments or documentation.

For testing, the useful guard is a check that the sequence of SearchInfo messages raised during Search() is unchanged. Subscribing a handler and recording the strings would pin the order and text. A test on GetPropertiesFromDirectoryEntry output should confirm that node texts and image indices are unchanged, including the error path. Beyond that, a successful compile is the main evidence, since the renames are mechanical.